The included-items repository no longer builds against the current shared data and filtering layer. Its search method and filter-to-SQL builder still use the older names for the search info, filter fields, and string and SQL helper extensions, and those names have since been renamed. Bring this repository in line so it compiles again and keeps the same search behaviour: the same conditions on Id, reception, national id, title, count, description, exit date and the general search text, with the same sorting and paging. Other repositories depend on this working identically after the rename.

The search method builds a SQL string from the search info. It takes the filter, turns it into a WHERE fragment with BuildFilterClause using the "ii" alias, asks the search info for an ORDER BY fragment and a paging fragment, and then picks the plain or paged query template depending on whether PageLowerBound is zero. It passes FilterData to Dapper as the parameter object. The filter builder appends one AND condition for each populated filter property, with values escaped through SqlCorrect. LIKE patterns go through SqlLikeCorrect, and nulls become empty strings through ReplaceNullByEmptyString.

The shared layer has renamed all of these members, so none of them resolve now. The search info exposes Filter, GetSortStatement, GetRowNumberStatement, IsPaged and GetParameters. The filter object uses Ids, ReceptionIds, NationalIdEqual, NationalIdLike, TitleEqual, CountGreaterThan, CountEqual, CountLessThan, ExitDateTimeIsNull and GSearch. The value helpers are ToSqlValue and EmptyIfNull, and they probably live in the Dalnoro.Data namespace, so I need that using directive. I am keeping this a direct mapping rather than rewriting the query building, because the goal is to compile again with the same behaviour.

The main catch is the LIKE helper. There is no one-to-one replacement for SqlLikeCorrect. As far as I can tell it wrapped the value in percent signs and quoted it, so I build "%" + value + "%" myself and pass that through ToSqlValue. That gives a contains-match for NationalIdLike, TitleLike, DescriptionLike and the three GSearch branches over NId, Title and p.[FullName]. Every one of those is guarded by IsNotNullOrEmpty, or by the early return when GSearch is empty, so the EmptyIfNull calls inside them are defensive only. I still need to check whether ToSqlValue escapes quotes the way SqlCorrect did, and whether SqlLikeCorrect escaped any wildcard characters that a plain concatenation would not.

The remaining mappings need a careful read. The old check for unpaged results was PageLowerBound == 0, and the new one is the negation of IsPaged(). I should confirm that IsPaged reports false in exactly that case, or the template choice could change. CountGreaterThan and CountLessThan keep the inclusive >= and <= comparisons that CountFrom and CountTo had. I am not tightening them even though the new names sound strict, because callers depend on the current results. ExitDateTimeIsNull keeps the same meaning: true means IS NULL and false means IS NOT NULL. The ExitDateTimeFrom and ExitDateTimeTo date casts only change which escaping helper they call. The parameter object moves from FilterData to GetParameters(). The query text looks to use only the inlined values plus whatever the paging fragment references, so GetParameters probably has to supply the paging bounds, and that is worth confirming.

The normalisation helper at the end now calls EmptyIfNull on Title and Description. The "ii" alias and the query templates do not change.

A test should build a filter with each property set on its own and check the generated WHERE text. That covers the IN lists for Ids and ReceptionIds, equality and contains patterns with surrounding percent signs, the inclusive count bounds, and the IS NULL and IS NOT NULL switch. It should also check that an empty GSearch adds no OR group. Another test should run the search once unpaged and once paged, and confirm each run uses the right template and returns the same rows as before.